The recursive GetDir overload in the file service reads awkwardly. It declares a `results` variable only to copy the list into it before returning, and the accumulator is named `allFoundIterables`, which hides that it is a plain list. The same cleanup is wanted across the file service's naming, so this method should read simply. The recursive search must behave exactly as it does now.

For a recursive search, the method calls GetDir(path, false) and adds every entry that passes the pattern check. An empty pattern or "*.*" lets everything through; otherwise PatternMatcher.StrictMatchPattern decides. It then recurses into each directory whose name does not end in "." and appends those results. The separate `IEnumerable<RemoteFileSystemInfo> results` is declared up front and assigned from the list only on the line before the return. It adds nothing: the list already satisfies the return type. The name `allFoundIterables` also suggests a collection of sequences, not one flat list of entries.

I'll rename the list to `allFound`, drop `results`, and return the list directly. I could have switched to `yield return` or a LINQ SelectMany, but either would change when the remote calls happen from eager to lazy, which is a real behaviour change. A straight rename keeps the pass eager, with the same order and the same dot-name skip. The TopDirectoryOnly branch stays as it is. Existing tests that walk a nested tree should pass unchanged. Useful checks are that entries come back in the same order and that "." and ".." are never entered.